Two startup problems need fixing. First, when a password is registered but the stored key can no longer be read, startup offers to continue, and continuing goes on without the password ever being checked. In that case it should behave like a wrong or cancelled password: show "暗号キーまたはパスワードの読み込みに失敗しました。終了します。" and exit. Second, a file in the module folder that is not a .NET assembly should not break startup. It should appear in the "failed to load" list like any broken module, and the other tabs should still open.

The startup code catches any exception from reading the stored key. It then asks "続行しますか？" with Yes/No and only exits on No. If a password is registered, answering Yes goes on without checking it. The wrong-password and cancel paths already print a message ending in "終了します。" and exit. I want this case to do the same whenever a password is registered. Inside the catch I check for the stored entry under Const.NORTEVIK_SECTION_NAME / Const.NORTEVIK_IV_NAME with IniUtil.TryGetValue, which probably marks that a password was set. If it is there, I show the ending message and call Environment.Exit(-1). I keep the Yes/No prompt for installs where that entry is missing, so setups without a password still get the choice.

In the module loop, Assembly.LoadFile runs before the try. A non-assembly file throws there, outside the handler that records failed modules. Moving the load inside the try lets the existing failure collection list it by name. The rest of startup then continues. While I'm in this file, I'll dispose the tab-drawing brushes after FillRectangle and the process objects in the kill loop. These are small leaks and don't change behaviour.

For tests, I extend the theory with an "unreadable" case. It writes "AAAA" as the config key so decryption fails. The child process must answer whatever dialog appears, so its handler clicks "Yes" when that button exists and "OK" otherwise, and prints the message. The test should pin down that the printed text is the new ending message, not the continue prompt. For modules, I delete the compiled broken assembly and drop a text file named junk.dll. The test then asserts that the single shown message names "junk" with the usual suffix, and that tabControl1 still holds exactly "About" and "Config".